Record duplication misses a zone when the source column's case differs from the zone's name (as with sdAdrIdpgPay for the zone sdAdrIDpgPay). Such columns should still be recognised as their zone and copied. The duplication test should cover this mismatch so it stays fixed.

The test builds a source DataSet with an sdDpt table whose columns spell every zone name exactly as the zone does, sdDptSource included. Because of that, it cannot catch the real-world case where a column's case differs from its zone, as with sdAdrIdpgPay against sdAdrIDpgPay. In the copying code, the dictionary of columns gathered from a table's zones is built with the default ordinal comparer. A lookup with a differently cased column name probably misses, and that column is then treated as unknown and left out of the copy.

The fix is to make that dictionary use OrdinalIgnoreCase. In the test I rename the sdDptSource column to sdDptSOURCE and add a comment explaining why. The zone is still named sdDptSource, so the existing assertions on the copied value should now exercise the case-insensitive match. I should check that those assertions read the value back in a way that still works with the new column casing.